In Props.Set, the local holding the registered preference names is called `strs`, which says nothing about what it holds. Across the client, several locals have vague or misleading names. I want clearer names so the code reads correctly, with behaviour left exactly as it is.

Set reads the tab-separated "names" preference into a HashSet. It removes the key when the value is null and adds it after a typed store. Then it copies the set into an array and writes it back joined with tabs before saving. The set is called `strs`, which only says it holds strings. The array is already called `names`, so I'll call the set `keys`, since it holds the preference keys being tracked. That is also what the method parameter `key` is added to and removed from. This is a pure rename. The early return on a wrong type, the tab join and the Save call all stay as they are.

The same cleanup touches other files. GUINode's `props` becomes `prefix`, ButtonNode's AudioSource `clip` becomes `source`, and Main's reader and stream locals are renamed. Main's input-field check is renamed, and TCP's `i` and `ip` are renamed too. Because Main's input-field check is renamed, its call site has to change with it. No behaviour changes, so the existing tests should pass as they are, with nothing new to pin down.